Several of the P004 tests build the same client-side main scene by hand: the player device, the main menu, the other-players list, the bridge, the network players and the realtime client. Many then connect and join a world the same way. Each test copies this block with small drifts, and only some of them attach the server log to their assertion messages. I want this setup written once so every test builds and joins identically and fails with the same diagnostics.

This setup helper does the whole sequence inline. It instantiates PlayerDevice and MainMenu, makes an OtherAvatarManager with an OtherPlayerList under it, ticks, and calls MoveSimulateObjInstance. It waits up to 600 ticks for the camera mode, then initialises IW_Bridge, touches NetworkPlayerManager and IWClient, and ticks again. If connect is set, it hooks OnJoinRoom, calls ConnectServer over TCP to Server.RealtimePort on 127.0.0.1 with 3000, waits for isConnect, calls Join and waits for the join. Three other tests repeat this almost line for line. One of them skips the main menu, and only one passes Seen to its asserts. I'll put two protected methods on the shared base. One builds the scene and takes a flag to leave out the menu. The other connects and joins as a given character. Keeping them separate matters here, because when connect is false this helper has to return after the scene is built and before any join.

One edge is ordering. Bridge and client creation now happen before the camera-mode wait rather than after it. The avatar-loading test already initialised the bridge before that wait, so this is probably harmless, but I'll keep an eye on it. The OnJoinRoom handler is still static and added on every join, as before. The existing tests are the check: they should still reach camera mode and join. A timeout should now carry the server log in its message.